Two error paths in the contact screens have no test coverage. One is opening the photo panel for a contact that no longer exists. The other is "send all documents" when a listed document has been deleted from the database. In both cases the user should get a clear message instead of a crash. The photo panel should also close itself. For the missing document, the message should name the file and say it was not found in the database. I want a regression test that pins down both behaviours so they cannot quietly break.

The existing tests in this class build a main window with TestUmgebung.Hauptfenster() and close it in a finally block with Schliessen. I follow the same pattern. The first case builds a pnlKontaktFoto the way pnlGruppen does, places it in B.pnlBase, and makes it visible, using a contact ID (4711) that I expect does not exist in the test database. I still need to check that. The panel probably reports the missing contact and then removes itself, but that may happen after showing a message box or through deferred events. So I pump Application.DoEvents with a short sleep, up to 20 rounds, and then assert that the panel is no longer in pnlBase.

Both paths show frmMessagebox dialogs, which would block the test. A WinForms Timer ticking every 50 ms looks for visible frmMessagebox instances and records the text of their lblText control. It then sets msgResult to cyvolorResult.Yes and closes them. Answering Yes also covers any confirmation prompt before the send. Collecting the texts lets me assert on content rather than only on the absence of a crash.

For the second case I create a pnlPersDetail through the existing Panel helper. I add one row to dgvDokus with a document ID (4712) that probably does not exist and the name "Vertrag.pdf". The handler cmsDateiAktionen_SentAll_Click is private, so I call it through reflection and do not go through the context menu. After stopping the timer, I assert that one recorded text contains "\"Vertrag.pdf\" wurde in der Datenbank nicht gefunden". That fixes both the wording and that the file name is included.